In the payment controller, the variable holding a loaded payment record (an `Odeme`) is named `command`. That happens in both the action that loads a payment for the edit view and the action that deletes a payment and reverses its effect on the cash box, vehicle and account balances. The name says nothing about what the object is, which makes the balance-reversal logic harder to read and review. The variable should get a name that reflects the payment entity, with behaviour left exactly as it is. This is part of a wider cleanup of unclear local names across the controllers.

Two actions in this controller load an `Odeme` by id into a local called `command`. The first passes it to the "Odemegetir" view after filling the dropdown ViewBags. The second is the delete path. It finds the kasa by `Kasaid` and computes `geri` from `OdemeTuru`. For type 1 that is negative `Tutar`, for type 2 positive `Tutar`, otherwise 0. It adjusts the kasa's `Giren` or `Cikan` and `Bakiye`, then the vehicle and cari balances when `Aracid` or `Cariid` are set. It removes related kasa, vehicle and cari movement rows by `Odemeid`, removes the payment, and saves. Every one of those steps reads through `command`, so a reader keeps translating "command" back into "the payment being reversed".

The fix is a pure rename to `odeme`, matching the entity and DbSet name (`Odemes`). I'm choosing that over something like `payment` or a shortened form because the surrounding code names locals in Turkish after their entities, such as `kasa`, `arac` and `cari`. The same cleanup elsewhere follows that pattern. The fuel controller's `drm`, `drm1`, `drm2` and `drm3` become `yakit`, `eskiarac`, `eskicari` and `eskidepo`. In the expense controller, `buy` becomes `yenikasa`. In the trip controller, `arac`, which holds the vehicle's owning Cari, becomes `araccari`.

The rename has to be complete within each method, including the three `RemoveRange` lambdas that compare `Odemeid`. A missed occurrence would either fail to compile or, if some outer `command` existed, silently bind to the wrong thing. Since these are method-local variables, nothing outside the two methods needs to change. The view receives the model by position, so the local's name has no effect on it. The null-check ordering on `Aracid` and `Cariid`, the sign logic of `geri`, and the try block all stay the same.

No behaviour changes, so a compile plus the existing flows is the real check. If I add a test, it should pin down the delete behaviour. Deleting a type 1 payment and a type 2 payment should restore kasa, vehicle and cari balances correctly, and the associated movement rows should be gone. That way a future edit to this logic is caught regardless of naming.